When converting RTF into the rich text box, bulleted lists come out numbered, because every list item is prefixed with "1.", "2." and so on. Bulleted lists should show a bullet character, and only numbered lists should show numbers. Separately, Arabic, Russian and Eastern European text in RTF documents decodes as garbage, because those font charsets map to the wrong code pages.

When the converter starts a list item, it currently always builds the prefix with String.Format as "{0}." from the running counter num, whatever kind of list it is. The attributes object already carries a ListFormat value, so I can branch on it. ListFormat.Numbered keeps the number-and-period text, and anything else gets "\u2022". The trailing space appended after the prefix stays as it is. Any list format that is neither numbered nor bulleted also falls through to the bullet, which seems a reasonable default. The counter logic above this point still needs a look, to confirm it doesn't misbehave for bullet lists.

The charset-to-codepage switch maps ARABIC_CHARSET (178) to 864, RUSSIAN_CHARSET (204) to 866 and EASTERN_EUROPE_CHARSET (238) to 852. Those are DOS OEM pages, but RTF's \fcharset refers to the Windows ANSI pages. I'll change them to 1256, 1251 and 1250. The traditional and user Arabic charsets stay on 864, and OEM_CHARSET stays on 437. Tests should convert a bulleted and a numbered list and check the prefixes. They should also decode a Cyrillic byte such as 0xC0 under \fcharset204 and check that it comes out as "А".